The print command's availability check in the main view model still compares the project's schema media size against the old MediaSize.NotSet value. The page media size is now modelled in the file service contract, so the check no longer compiles. Printing must still be refused only when the schema's page size is unset.

The can-execute check for printing returns Project?.SchemaSize?.MediaSize != MediaSize.NotSet. A comment notes that a null project makes the comparison true, so printing without a project stays allowed. The media size type now comes from the FileService contract DTOs. Its "not set" value is SchemaSize.PageMediaSizes.Unknown. I should compare against that value rather than keep a local enum alive. The null-propagation behaviour carries over unchanged. A null Project or SchemaSize still yields a non-equal comparison and so allows printing. The comment's wording about NotSet could be refreshed, but its meaning still holds.

Importing FileService.Contract.Dtos may bring in a Signal type that clashes with EvveTra.Studio.Model.Signal, so I pin Signal with an alias. Other files need similar using and alias fixes, probably from the same namespace reshuffle. A test should show that an Unknown page size disables printing, that a real size enables it, and that a null project still enables it.